A mail subject or body line containing a comma comes back broken in the mail message settings form. The subject shows only the text before the comma, and body lines are split apart when the saved templates are loaded or sent. Any text the user types should round-trip exactly, one saved line to one line read back.

The logo handling also needs fixing. A dropped file that is not a BMP is refused, yet its path still stays in the logo box and can later be saved as the logo. Loaded logo images also misbehave once their file is closed.

Everywhere this form reads its templates, it opens the file with FileSystem.FileOpen in Input mode and pulls values with FileSystem.Input. That covers the registration subject and body, the re-registration ones, the third subject and body pair, and the test.txt reads that fill Module1.sendsubject, sendsubject1, sendsubject2 and the sendbody arrays. Input is a field reader. It stops at a comma and probably treats double quotes specially. A subject such as "新しい件名, ようこそ" therefore comes back as only its first part. In the body loops, each comma produces an extra "line", so the text the user sees and sends no longer matches what they saved. The files are written one line at a time, so the reader should read one line at a time. I am switching every one of these reads to FileSystem.LineInput and assigning its return value. The EOF loops then advance exactly one saved line per iteration. The same problem exists in another project, where the re-registration subject and body are read for sending, and that reader needs the same change or the two will disagree.

I am keeping the FileSystem calls rather than rewriting the reads with StreamReader. The file-number handling, EOF loops and FileClose calls stay as they are, and only the per-item read changes. That keeps this edit narrow and leaves the surrounding flow alone.

The logo code has its own problem. It opens a FileStream, passes it to Image.FromStream, and then closes the stream. GDI+ expects the stream behind such an image to stay alive, so drawing or saving the image later can fail. The stream also leaks if FromStream throws. I am wrapping the stream in a using block and assigning new Bitmap(Image.FromStream(s)) to PictureBox1.Image. The copy is independent of the stream, so the file is released immediately and the picture stays valid. This applies in three places: the initial load of logo.bmp, the open-file dialog branch, and the drag-drop branch.

In the drag-drop handler, TextBox4.Text is set to the dropped path before the ".bmp"/".BMP" check. A rejected file therefore still leaves its path in the box, and the save button can later copy it as logo.bmp. I am moving that assignment into the success branch, after the image has loaded. In the dialog branch I am also setting the text only after the load, so a file that fails to decode does not leave its path behind either.

The hover handlers call Image.FromFile and replace a button's BackgroundImage each time the mouse enters or leaves. The previous Image is never released, and FromFile also keeps its file locked. Disposing the old BackgroundImage before assigning the new one stops that buildup. One thing still needs a look: whether any button starts with a designer-assigned image that is shared elsewhere, because disposing it would affect that other user. I expect each button owns its own image.

For tests, I want a subject that contains a comma to pin the fix. It should be set in TextBox1 and saved via Button6_Click. The test should then assert both the file content and the TextBox1 text after the form is reopened. The existing added body line should also carry a comma, so the body round-trip is checked line for line. A second test should drop a non-BMP file into TextBox4 and click save. It should then assert that the refusal message appears and that no logo.bmp is written to the member_input bin folder.